Right now a mission never finishes. Destroying every enemy does nothing, and Escape cannot be used to abort. You just stay in the game scene for good. A mission should end when all enemies are destroyed (won) or when the player presses Escape (aborted). The end screen should then show, and afterwards play should go back to the menu so missions can be counted and started again.

In Update, Enemies only hides the explosion object once explosion_end has passed, and nothing checks whether the mission is over. The enemy state lives here: Enemy_number and Enemy_health, with an enemy counting as alive while its health is at least 1. That makes this the natural place to decide the outcome. The HUD already owns the end screen through HUDMapDisplay.endscreen, escape_mode and endscreen_exit, so I only set those flags and do not duplicate any display logic. Each frame, while endscreen is false, I count the living enemies. If none are left I set escape_mode to 1, and if Escape is pressed I set it to 0. Either way endscreen becomes true. Once endscreen_exit is raised I load the "Menu" scene.

Both checks are guarded by !endscreen, so the outcome is fixed once and a later Escape cannot turn a win into an abort. If Escape is pressed in the same frame the last enemy dies, the abort wins, which is acceptable. A test should cover both paths. Destroying all three enemies should give escape_mode 1 and return to the menu. After restarting, Escape should give mode 0 and return again, with the menu's counters moving and no exceptions. The restart also needs a look: the static flags have to be cleared and enemy health reset.